The service that ends a cardio session still publishes its end state under the old names Cancelled and Completed. The session-state enum on CardioWorkoutEventsMessage now calls these states Canceled and Finished, so the service should use those names, keep building, and report the same outcomes.

When a session is active, the finish path calls _session.Finish(). It then builds a CardioWorkoutEventsMessage from result.LocalKey and result.TemplateId and publishes it through IMvxMessenger. The state is picked by isCancelled: Cancelled when it is true, Completed when it is false. The SessionState enum is being renamed across the codebase, along with other renames such as reservation statuses and the workout data-state enum. After that rename the old member names no longer resolve, so this line has to move to Canceled and Finished.

I keep the mapping one-to-one: a cancel still becomes Canceled and a normal end becomes Finished. Nothing else in the method changes. Subscribers that switch on SessionState probably need the same rename, and I still need to check them. A test should confirm that ending a session with isCancelled true publishes Canceled and with false publishes Finished, carrying the result's LocalKey and TemplateId.